Saving contract plans breaks when a plan name, display ID or operator time contains a single quote: the insert fails, yet the save method still returns a normal count. Quoted values should save intact, and any failed insert should be reported to the caller as a failure.

Right now the save loop builds each insert into bas_contract_plan with string.Format, placing PLAN_NAME, PLAN_DISPLAY_ID and OPER_TIME straight inside single-quoted literals. An apostrophe in any of them ends the literal early, so Oracle rejects the statement. OracleOperator.ExecuteNonQuery puts the message into errMsg, count is not incremented, and the method then returns count as if it had succeeded. I'll run the three quoted values through EscapeSql, which I need to confirm is reachable from this class. OPER_ID goes in unquoted as a number and plan_id comes from GetSequence, so both stay as they are. Parameterized commands would be the fuller fix, but that means changing the OracleOperator call pattern. For now I'm keeping the existing helper.

For the return value, I'll return -1 whenever errMsg is non-empty after the loop, the same as the exception path. One thing to check: whether ExecuteNonQuery clears errMsg on success. If it does, a failure in the middle followed by a later success would go unreported. Tests should check that a name like O'Brien round-trips unchanged, and that a forced insert failure returns -1 with errMsg set.